When a write starts partway into a flash page, the programmer reads the page back to merge in the new bytes. If that read fails, it reports "Read partial page data failed." and then keeps going. It merges into whatever the buffer holds and writes that page anyway. The write should stop and report failure, so the device's existing flash is left untouched.

Today the partial-page path in the write routine reads the existing page into a buffer, then uses Array.Copy to drop the new bytes at addrInPage before writing the page back. When that read fails, it only calls Common.DisplayResultNextLine and falls through to the copy and the write. A failed read therefore becomes a page write built from stale or garbage data, and it can corrupt bytes next to the range the caller asked for. The fix is to return false right after the message, the way the routine already signals failure to its callers. Retrying or skipping just that page would hide the error and still leave the operation half done.

To test it, I need the stub to fail reads on one chosen page. I'll assume an environment variable, HIDSTUB_PS2_BAD_PAGE, and clear it in Dispose. The test programs an image first. It then marks page 36 as bad, which the test takes to be the first manufacturer page, and writes 8 bytes starting 8 bytes into MfrFlashStartAddr. It asserts the write returns false. After clearing the variable, it checks that Verify still passes, which shows the flash still matches the programmed image.